The popcorn-order end-to-end test does not cover placing an order before a tip is chosen. The app should ask whether to add a tip for the server, not report an error, and Cancel should leave the user on the cart. The test should also run the host in the theatres' time zone, so that the device's day and order windows match the seeded theatres and the test is repeatable.

The test starts the host with HostProcess.Start() and no environment. It signs in, builds the cart, reaches FoodCartPage and goes straight to "tap 15%", waiting for the AddTipToOrder POST to return 200. Nothing checks what "Place order" does when no tip is chosen. Order windows depend on the device's local day, so a host in some other zone can land outside the theatres' windows. I'll start the host with null plus ("TZ", "America/Toronto") and add a comment that this matches the seed TimeZone. I assume the null first argument is the usual default, but I still need to check Start's signature.

Before the tip step I'll tap "Place order" and pause. Then I issue "show" and wait for the TextBlock "Would you like to add a tip for your server?". That pins down a prompt rather than an error. Tapping Cancel and then continuing with "tap 15%" shows that the cart is still usable, which proves we stayed on it. The operator-options change elsewhere, where IntentDefault no longer runs on None parameters, probably keeps a filtered-out execution from raising an error here. Fixed delays are fragile, but they match the existing style.